The framework namespaces the safety code depends on (Core.Objects, Core.Components, Utilities and others) have moved from the _3S.ElreVia prefix to PELTELOR.ElreVia. This file still refers to the old names, so it no longer builds against the renamed framework. It needs to compile again without any change in behaviour.

This file imports Core.Objects, Core.Components and Utilities under the old _3S.ElreVia root. A property getter also names TypeGuidAttribute by its fully qualified name twice: once in the typeof passed to GetCustomAttributes and once in the cast of element [0]. When those namespaces moved to PELTELOR.ElreVia, both the usings and the qualified references stopped resolving. A namespace alias could cover the usings, but it would hide the new name and leave the explicit qualification inconsistent. The sibling files get the same direct rename, so I rewrite the imports and both qualified occurrences here too. The getter's behaviour is unchanged: the concrete type still has to carry the attribute, or indexing [0] throws, as its comment says.

The rename has to be selective. This file's own namespace, _3S.ElreVia.Safety, stays as it is, and so does the SafetyEditor import. In the other files, Safety.LogicalIO and Safety.POU did move while the other Safety sub-namespaces did not, so I check each namespace against where it actually lives now rather than doing a blind replace. The main test is a clean build. Beyond that, something should check that the Guid getter still resolves the attribute type under its new namespace.